Every projectile in the Detonator projectile setup picks its sprite with a bare number: each player and enemy shot type sets both its texture slots to 14. Nothing in that code says which texture 14 is. If the texture load order ever shifts, every shot quietly draws the wrong image, and anyone reading the code has to find the loading code to learn what it shows. The wanted result is that each projectile's texture choice names the texture it means. The same cleanup is going on in the other entity classes, and what draws on screen must not change.

At present the constructor switches on ProjectileType. Every case in this file sets texture_index and texture_index2 to the literal 14: PLAYER_VULCAN, PLAYER_LASER, PLAYER_HOMING, PLAYER_HOMING_LASER, ENEMY_MINE, ENEMY_HOMING, ENEMY_TANK, ENEMY_WARPER and ENEMY_SPINNER. All of them share one sprite and tell it apart through speed, size, rotation and colour. The number works, but it only stays correct while the texture list loads in the same order. Nothing in this file records that 14 is the soft round gradient used as the shot glow.

The project already has a TextureList enum. Other classes are moving to it: the drone uses TextureList.DRONE_FILL, DRONE_OUTLINE and DRONE_NORMAL, and the enemies use ROCKET, GENERATOR, BULK and TANK along with their _OUTLINE and _NORMAL members, and _GLOW for all but ROCKET. For this file the matching member is TextureList.GRADIENT_CIRCLE. I will write (int)TextureList.GRADIENT_CIRCLE in each slot. I am keeping the texture_index fields as int and not changing them to the enum type. Changing the field type would touch the shared drawing code and every other entity class at once. A cast at each assignment keeps this change local and mechanical.

The main thing to get right is that GRADIENT_CIRCLE really has the value 14 in Detonator's enum. The Crossfire files use their own numbering; 6 there becomes GRADIENT_BOX1, for example. So I must check Detonator's TextureList declaration, not assume the two games match. If the enum members are listed without explicit values, their order has to match the order the content loader fills the texture array. Otherwise the names would be tidy but the sprites would be wrong. I also need to check that no case in this switch falls outside what is shown and still uses a literal, and that nothing else in the file, such as trail or particle spawning, compares texture_index against 14.

Nothing else in the logic needs to change. Speed formulas such as 25 + rapid * 2.5f for the vulcan and the per-difficulty multipliers from game.d_enemy_shots stay exactly as they are. So do the wave_num > 15 boost for tank shots, rotation, size and team. The other entity classes are getting the same treatment in parallel, so this file should follow their naming and casting style for consistency.

A test should pin down that constructing each ProjectileType gives texture_index and texture_index2 equal to (int)TextureList.GRADIENT_CIRCLE. It should also check that this value equals 14, so that any drift between the enum and the load order fails loudly rather than showing up as wrong sprites. A quick visual run showing player and enemy shots as before would confirm there is no change in behaviour.